Code that needs the user data system asks the data manager for it in many different ways. This file casts GameDataType.User to int, and elsewhere SysType.User, DataSysType.User, DataRefUtils.DATA_SYS_TYPE.USER, DataSysID.User or a ulong cast of App.EDataType.User are used. Nothing makes these agree, so a lookup can quietly return the wrong system or null, and new code has no clear pattern to copy. Every caller should name the user data system through one shared, typed identifier, with no manual casts, and get exactly the object it gets today.

Every lookup of the user data in this character wrapper has the same shape: App.Game.DataMgr.GetDataSys((int)GameDataType.User), followed by a hard cast to DataSysUser. It appears in Start, in the dish-category setup, the dish-type selection, the bag item info and type selection, the life-goal display, InitAllEmployees, InitAllShops and ShowBodyPart. On its own the file is consistent. Across the project it is not. Other classes reach the same system through SysType.User, DataSysType.User, DataRefUtils.DATA_SYS_TYPE.USER, DataSysID.User, or a ulong cast of App.EDataType.User.

Most of these pass a number produced by an explicit cast from some enum. That number is the only thing linking the caller to the system it gets back. If two of those enums disagree on the value of User, or one of them changes, the lookup still compiles. The hard cast in this file would then throw at runtime, and the `as` casts elsewhere would give null, which only fails later on a member access. The ulong cast next to the int casts also makes me suspect the parameter type of GetDataSys has been unclear to callers for a while. That still needs a look.

I could standardise on whichever of the existing enums is most common, for example keep GameDataType and convert everyone to it. That still leaves the cast at every call site and keeps several competing enums alive. I would rather have GetDataSys accept one typed key, DataSys.User, so callers pass it directly with no cast. A wrong key type then fails at compile time instead of at runtime.

In this file the change is mechanical: replace the argument in each of the nine GetDataSys calls and leave everything else alone. The direct (DataSysUser) casts stay as they are. I am not switching them to `as`, because a bad lookup should still fail loudly here. The same replacement has to happen in every other caller: LevelStatics, cityBuilding2D, PreviewBeforeBuyWrapper, PreviewBeforeBuyFrame, CafeStarResultFrame, CafeStarResultWrapper, ChallengeFrame, CafeUpgradeFrame, LaborMarketFrame, and probably more beyond those. The data manager's registration side must use the same key, or every lookup will miss.

One odd spot in LaborMarketFrame calls GetDataSys for the user system and discards the result. I will keep that call and only change its argument, since this work is about the key and not about the call sites' logic. Once nothing references the old enums for this purpose, I can check whether any of them are still used elsewhere before retiring them. Some may carry other members that are still in use, so I won't assume they can be deleted.

For verification, the key point is that GetDataSys(DataSys.User) returns the same DataSysUser instance the old lookups returned. The cast in Start must not throw, and role must still come from dataSys.viewUser.myRole. A test should register the user data system, look it up with the new key, and assert that the result is non-null and is a DataSysUser. A project-wide search should confirm that no GetDataSys call still passes a casted enum. After that, opening the character screen and switching through the dish, bag, employee, shop and body-part tabs should show the same data as before.